Devices that stop answering are not reliably marked inactive. The silence check fires only at some moments of each minute, not as soon as the device has been quiet too long. The database and logging code also needs named connected and inactive link states that fit the status panel's byte of link bits.

The inactivity check compares Math.Abs((now - lastUpdatePc_dateTime).Seconds) with noResponse_sec. TimeSpan.Seconds is only the seconds part of the span, -59 to 59, and it wraps every minute. So a device silent for exactly one minute reads as 0 seconds of silence. Whether the check fires depends on where in the minute the poll falls, not on how long the device has really been quiet. TotalSeconds gives the whole span, which is what the threshold means. The status != -1 guard stays as it is, so the repaint flag is still raised once per transition. A test should give lastUpdatePc_dateTime a span whose seconds part is small but whose total is well past noResponse_sec, such as 60 or 61 seconds, and expect setToInactive. A span just under the threshold should leave the status alone.

The new database code writes a commStatus per event, and the chart and status panel read it back as link bits. I give the states names as byte values. Inactive is 0, meaning no link bit is set. Connected is commUsb, so it uses the same bits as the existing constants and does not bring in a second scheme. Where these values are stored and read still needs a look.